We are adding the ability to open service orders in SIGMA Cloud when a supervisor creates an order, and the Cloud helpers are being reorganised along the way. The zone and product calls in the V2 models still reach the Cloud base address through a fully qualified path to the `Models` namespace. Meanwhile the same methods already get their token from `SigmaCloud` unqualified. This pins them to one location of the helper class and keeps the project from moving cleanly. Zone listing, creation, update and deletion, and the product list, must keep working against the same endpoints.

In this V2 models file, each Cloud call builds its `RestClient` from `Models.SigmaCloud.URL` plus a route. Inside `WebApiServiceMobile.Models.V2`, that name resolves through the outer `WebApiServiceMobile` namespace to a `SigmaCloud` class in `Models`. The token is fetched differently, through `SigmaCloud.ConexaoSigma(empresaSigma)`, which is resolved from the nearest enclosing namespace. So one method can end up reaching two different lookups for what should be the same class. The new `SigmaCloudRequest` base in `Models.V2.SigmaModels.Cloud` also refers to `SigmaCloud.URL` unqualified. If the helper class is being moved or is no longer where the qualified path expects it, these explicit references are the ones that break or point somewhere else. Dropping the `Models.` prefix makes URL and token come from the same `SigmaCloud` that everything else in this namespace sees. I should still confirm which `SigmaCloud` that name resolves to here, and that no second class of that name sits closer in scope.

I could go further and route these calls through the new `SigmaCloudRequest` methods, as `SigmaCloudOS` does. I am holding back from that. The helper always adds a `Content-Type: application/json` header, even on GET and DELETE. It also derives the Authorization value from its own `url`/`empresaSigma` parameters. Here, the methods fetch `bearer` themselves, and at least one checks it first and throws "Cliente Sigma Cloud não configurado no Service". Switching over would change headers and error paths for zone and product calls that are otherwise untouched. The rename alone keeps their behaviour identical.

The routes must stay exactly as they are. Listing and creating use `v1/accounts/{codCentral}/zones`. Update appends the zone id under the account path. Delete goes to `v1/zones/{codZona}` with no account. The product list keeps `showDisabled=false`, so a zone's current product can still be missing from it. Each of the six call sites needs the same edit, since missing one would leave mixed resolution in place. Other files are adjusting namespaces too: one gains `using WebApiServiceMobile.Models;`, and `OSOrdemServico` appears as a class in `Models`. I should still look over the rest of the project for remaining `Models.SigmaCloud` references.

A test should pin down the full request URL and method for each zone operation and the product list. That means GET and POST on the account zones path, PUT with the zone id under the account, DELETE on the bare zone path, and GET on products with `showDisabled=false`. The base comes from `SigmaCloud.URL`, and the Authorization header is the value returned by `ConexaoSigma` for the given company.